The generated protobuf message classes in com.obrevel.xy.proto spell out every same-namespace message type as global::com.obrevel.xy.proto.X. This makes them long and hard to read and review. Types from within the namespace should be referenced by their short names, with nothing changing in behaviour or on the wire.

Right now TrickState's allTargetState field and property use global::com.obrevel.xy.proto.GameObjectTypedMessage as the List element type, even though the class already sits inside namespace com.obrevel.xy.proto. A short name resolves to the same type there, so the prefix is pure noise. The same pattern shows up in BatterActionState, DataList, SceneDto, AcceptConditions and others, so this has to be done uniformly across the generated classes, probably by adjusting the generator template rather than editing each file by hand.

I keep the global:: prefix on System.Collections.Generic and ProtoBuf types. Those live outside this namespace, and keeping them qualified avoids a clash if a local type ever shadows those names. The ProtoMember attributes, tags, names and DataFormat stay the same, so serialization is unaffected. The one edge case is a nested type or alias named GameObjectTypedMessage inside one of these classes, which would change what the short name resolves to. That is worth a quick check. A test should round-trip a TrickState with several list entries and confirm the bytes match what the fully qualified version produced.